The clan battles window has several faults. If the clan has no plan on one map, or a battle has no province, the whole list stops loading. The alarm rings only if a one-minute tick lands exactly on the lead minute, so a late tick skips it. When no sound is chosen, the play button and the alarm still show the stop icon and act as if a sound is playing. Reloading the list stops the sound but leaves the stop icon showing. The window also refuses to close on application exit or Windows shutdown.

Loading goes through each map's plan and looks up the clan by its id as text. When a map has no entry for the clan, dataClanPlan is null, and counting its children throws. The outer catch then ends the whole load, so maps that do have battles never appear. A battle with an empty provinces array fails the same way at btl.provinces[0]. For a missing plan I skip that map with continue. For a missing province I use FirstOrDefault, so the row still shows and the province cell stays empty. The battle is still added to battlesList, so the alarm can still ring for it.

The alarm check in min1_timer_Tick cuts both the battle time and the current time to the whole minute. It then asks whether the difference equals the lead times 60000 ms exactly. That holds on one tick only. If the timer fires late, or the machine is busy and a tick slips past that minute, the alarm never rings. Widening the test to "difference at most the lead" would ring on every tick once inside the window. I want it to ring exactly once. So I store the minute of the previous tick in lastTick_ms, initialised at construction. The test becomes alarm_ms <= c_date_ms && alarm_ms > lastTick_ms, where alarm_ms is the battle minute minus the lead. I compute the current minute once, before the loop, and store it at the end of the tick. A null SelectedItem still converts to 0, which means the battle's own start minute. One edge: an alarm minute that passed before the form was built will not ring on the first tick. That seems right, because the user was not watching then.

playLoopSound catches every exception and shows a message box. Its callers still set the stop icon and isPlaying = true afterwards. With no sound chosen in comboBox2, SelectedItem is null and ToString throws. The UI then claims something is playing, and the next stop calls Stop on a player that may be null. I make playLoopSound return a bool. Both the play button and the timer switch the icon and set isPlaying only on true. In the timer, the break that limits ringing to one battle per tick now also depends on the sound really starting. If it fails, the loop goes on to the next battle, which will probably fail the same way and show another message box. I'll accept that for now.

The reload path that stops a playing sound sets isPlaying to false but leaves the stop icon. I set the play icon there, so the button matches the state.

FormClosing always cancels and hides the form. That is meant for the user pressing close, because the timers have to keep running. But it also blocks application exit and Windows shutdown. I cancel only when CloseReason is UserClosing and let every other reason close the form.

Tests should pin down the following. Fixture data with a map that has no plan for the clan, plus a battle with no province, should still produce every other row. The province cell of the province-less battle should stay empty, and its map should still show. Pressing play with no sound chosen should show the "WoT Monitor" message and leave isPlaying false. For the alarm, set a battle nine minutes ahead and push the last tick back two minutes. A lead of 5 should stay quiet. A lead of 10 should ring even though its exact minute was skipped. A second tick should not ring again.